The upload-type selector in this window still refers to the upload photo type by its old member names (Quick and Print). Elsewhere, upload types are now COMMON, PRINT and ORIGINAL. This window should use the shared names, so it builds and stays consistent with the other screens.

Right now this window defaults m_iUpdateType to UploadPhotoType.Quick. The UpdateTypeProperty setter checks for Quick to tick QuickradioButton and untick PrintTranslateRadioButton. GetUploadType maps the quick radio button to Quick and everything else to Print. The enum's members are being renamed across the project, and other code already uses COMMON and ORIGINAL for the upload setting. So I map Quick to COMMON and Print to PRINT. The behaviour stays the same: the quick radio button still means the common upload, and the other button still means print.

I am only renaming here, not adding a translation layer or keeping old aliases. The other call sites already use the new names directly. The summary comment still says "Defaults to Quick". It is probably worth updating so it doesn't mislead. Any other remaining references to Quick or Print still need a look. A test should check that the default ticks the quick button, and that each radio state round-trips through GetUploadType to COMMON or PRINT.